The slice trail script is hard to read because several names say the opposite of what they hold. The coroutine handle is called `_instance`, which suggests a singleton. In the input loop, `touchDown` is true when nothing is pressed, and `mouseDown` is set by touches as well as the mouse; it really means a point was captured. The bubble sort's `sorted` flag is true when a swap happened. Rename these so each name matches its meaning, with no change in behaviour. The aim is that the next person editing the input or sort code does not misread it.

`Initialize` guards one-time setup on `_instance == null` and stores the result of `StartCoroutine(UpdateLoop())` in that field. Nothing else about the field suggests an instance of the component. It is only a handle to the running update coroutine, used as a "have I started" marker. `_instance` is the name that misleads most here, because a reader expects a static singleton. I want the guard and the assignment to read as what they are, so I will rename the field to `_updateLoop`. It is private, so the change probably stays inside this class. I still need to search the file for any other uses, such as a stop or disable path, and rename those too.

In `TheLoop`, two local booleans carry the input state. `touchDown` starts true and becomes false when the mouse button is held or when the touch matching `FingerId` is found. A comment already apologises for it being an inverted flag. At the end, `if (touchDown)` resets the trail and stops the slice sound. So the flag means "released", and I will name it `released`, which lets me drop the apology from the comment. `mouseDown` is set true when a touch position or the mouse position is copied into `x` and `y`. It is cleared on frames before `_timeToSample`, and it gates storing `_newPoint`. That makes it "a point is available this frame", and `hasPoint` says so whichever input device supplied it. The touch loop's condition `released != false` keeps its exact meaning: it stops at the first matching finger.

`Sort` is a bubble sort that loops `while (sorted)`. The flag is set false at the top of each pass and true when a neighbouring pair is swapped. Read aloud, "repeat while sorted" is backwards. Renaming it to `swapped` makes the termination condition read correctly. I am deliberately not changing the sort's comparison or the way `temp` is carried between iterations. This is a naming pass, and changing logic at the same time would make it hard to check.

I considered the alternative the comment hints at: keep the names and flip the values so that `touchDown` really means down. That would mean inverting every condition that tests the flag, including the paused path. The comment there relies on the flag staying true while paused so that the trail resets. Flipping values risks a behaviour change in exactly the place that is hardest to test by hand. A rename keeps every comparison and assignment as it is.

The comments that mention the old names also need updating. These are the one on the sampling gate, the one explaining the paused behaviour and the inverted-flag note. The comment about starting the coroutine before `_raycastBuffer` is allocated still holds and needs no change. The same kind of sweep probably fits elsewhere in the project. One example is the time-formatting code, where a `milliseconds` variable actually holds hundredths.

There is no new behaviour to test, so a test should pin down that nothing moved. Calling `Initialize` twice must start the loop only once. With no input held, the trail resets and the slice sound stops. With input held, a point is recorded only on sampling frames. `Sort` must still order hits by ascending distance from `start`. A compile plus a short play session with mouse and touch should confirm the rename is complete.